The default search parameters in the URL builder reach their values through a misspelled alias, SearchContants, that points at the same SearchConstants class as the parameter names. Readers take it for a separate source of values. The wanted outcome is that names and values are referenced one consistent way, with behavior unchanged.

Right now the file imports SyneTor.Constants and also declares a using alias SearchContants for SyneTor.Constants.SearchConstants. The three addMissedParam calls take the parameter name from SearchConstants (ClientParam, ChannelParam, DcParam) and the default value from the alias (ClientParamValue, ChannelParamValue, DcParamValue). Both resolve to the same class, so the output is already correct. The only cost is a typo'd identifier that suggests two different constant holders and invites someone to "fix" one side and not the other.

I'll delete the alias and reference SearchConstants directly, which the existing namespace import already makes available. That is simpler than renaming the alias, because any alias here is redundant. The remaining aliases (SearchManager, ConfigManager, AnalyzeRequestUri) stay as they are. I should check the rest of the file for any other use of SearchContants so it still compiles. No behavior changes, so a test only needs to confirm that the client, channel and dc defaults are still appended when the URL and the dictionary both lack them, and skipped when either already has them.